When reading data from a Raltenix attendance device fails with an exception, the device connection is never closed. It stays open after the error, which can block later connections. The device should be closed whether the read succeeds or fails, and the close result should be reported.

Right now the try block ends with a call to CloseDeviceAsync, and its result is added to returnedValue. If anything earlier in the try throws, control jumps to the catch. The catch only records the exception in returnedValue and starts a WebErrorLog entry, so the device is left open. The existing comment even states this: the close is skipped because the catch does not close the device. That is the gap.

I could move the close into a finally block. But the method also uses a goto to ExitSub, and a finally would run on those early exits too, possibly closing a device that was never opened. So I will just add a second CloseDeviceAsync call in the catch, after logging, and add its result to returnedValue the same way as on the normal path. I will also update the comment. CloseDeviceAsync may itself fail on a broken connection, so I need to check that it reports problems through its returned info and does not throw out of the catch. A test should force an exception mid-read and check that the device is closed and the close info is added.